When a room is created, the map name, URL and version are copied out of the selected map into single-use local variables before they go into the room hashtable. This adds noise without adding meaning. The code should read those values straight from the selection, and room creation should behave exactly as it does now.

Right now the room-creation method reads selectMap.mapName, mapUrl and mapVersion into locals called map, url and version. It passes those locals to RoomCustomPropertiesStatic.CreateRoomHashtable together with PhotonNetwork.room, and nothing else in the method uses them. The locals rename the fields without clarifying anything. I'm dropping them and passing the selectMap fields straight into the call. This matches the cleanup I'm doing in mSelectMap.CreateJson, where the jsonMaps alias of jsonArray goes away too. Another option is to pass the whole selectMap object to the hashtable builder. That would change the helper's signature and spread the change into other code, so I'm not doing it.

Behaviour should stay the same. The fields are read at the same point, before PhotonNetwork.CreateRoom, and nothing between the read and the call changes them. A test should check that the room's custom properties still hold the selected map's name, URL and version, and that roomName and maxplayers still reach CreateRoom unchanged.